Clicking "Modifica tipologia" in the document properties dialog, or Back/Forward in the wizards, should not close the form. Today these buttons carry a Cancel dialog result and the form is kept open only by cancelling each close once. They should simply not close the form.

In FrmProprietaDocumento, btnModificaTipologia_Click raises flagannullachiusuraform before opening FrmEditTipologiaFile. The comment there says the designer gives the button DialogResult Cancel, so a click on a modal form also starts a close, and Closing cancels that one close and resets the flag. It is a workaround: the form still begins to close and then backs out. I am removing the dialog result from the button instead, which is probably a designer change, and then dropping the flag assignment and rewriting the summary so it says the button never closes the dialog. I keep the flag and the Closing logic, because a raised flag still cancels one close.

The same pattern sits in the distribution, conversion and import wizards' Avanti/Indietro and in the Compatibilità button of the links dialog, so those change together. Vai a and Annulla keep their Cancel result. In tests, each Avanti click needs its own step, and after an action the test should check that the dialog is still Visible.